Helpers that walk up from a CAEX object, such as GetAncestors, GetClassLibrary and GetLibraryOfCaexObject, should also work on an object that sits in a detached subtree, outside any CAEX file. There they should stop at the top of the object's own tree and return null where no library exists.

The test file already checks the parent walk inside a loaded file: Arm has the ancestor Robot, the library's parent is the CAEXFileType, and the hierarchy path is "Units/Robot/Arm". Nothing covers a node whose chain of parents ends before any CAEXFile or library element. A deep clone of Robot's node is a good case for this, because the clone has no parent. The upward walk probably assumes a library or file element always lies above the object, so it may fail on the null parent. I still need to look at how the walk ends. The fix is to treat a missing parent as the end of the tree, not as an error.

The test selects the Arm element in the cloned subtree and wraps it as an InternalElementType. It should pin down three things. GetAncestors<SystemUnitFamilyType> still yields only "Robot". GetClassLibrary<SystemUnitClassLibType> returns null. GetLibraryOfCaexObject returns null. No exception is thrown for any of them.